The time-based scheduler can hang forever when a schedule has a zero or negative frequency, or a fractional frequency below one for months or years. The next-date calculation keeps stepping forward from the last scheduled date until it passes the current time. With such a value it never gets there, and the thread spins. This happens both in the plain next-date calculation and in the variant that takes warning grace into account. A bad frequency should instead produce a clear business error naming the offending value, as other invalid scheduler input presumably already does. A valid schedule must not be affected.

Each unit branch (days, months, years, and probably the ones between that aren't in front of me) first computes vNextDate from vLastScheduled plus one increment. It then loops while vNextDate <= vUtcNow, adding the increment again each time. The comment above the branches already admits the flaw: a zero or negative increment makes these loops never end. For months and years the decimal aFrequencyValue goes through decimal.ToInt32, which truncates toward zero, so 0.5 becomes 0 even though it looks positive to whoever entered it. The grace-aware method has the same shape: it computes vNextDate, may work out a grace end date via GetNextGraceEndDate, and presumably steps forward in a similar loop.

The fix is to bail out only when the loop would actually be entered with a non-advancing step. That means the effective increment is <= 0 and the first vNextDate is already <= vUtcNow. If the first computed date is already in the future, the loop body never runs. In that case I don't want to change behaviour, even for an odd value, because existing schedules may rely on it. So the condition is vIncrement <= 0 && vNextDate <= vUtcNow, or vMonthIncrement / vYearIncrement for those units. In that case I throw a BusinessException whose message reads "{0} is not a valid frequency value for a time based scheduler", with aFrequencyValue formatted in.

I could validate aFrequencyValue once at the top of each method, but that misses the truncation problem, since 0.5 is positive yet truncates to 0 for months and years. A single top-level check would need to know per unit what the effective increment is. Putting the guard right after the integer conversion in each branch checks exactly what the loop will use. A negative increment that lands in the past is just as stuck as zero, because each step moves further back, so <= 0 covers both.

In the grace method the guard has to sit before the grace handling, right after vNextDate is computed. That way we fail before doing grace-end calculations on a schedule that can't advance. For days, vIncrement is whatever the method derives earlier, probably the decimal value itself. AddDays accepts fractions, so 0.5 days is still a legitimate positive step and must not be rejected. The months comment needs updating to say the truncated zero is now rejected when stepping is needed. I should also check the other unit branches (hours, minutes, weeks or whatever lies between) to see whether they share the loop and need the same guard.

There is one edge case. A zero increment with vLastScheduled already in the future returns vLastScheduled unchanged, so the next date equals the last one. That is arguably odd, but it is the existing, non-hanging behaviour, and this change only targets the infinite loop.

Tests should cover both methods, each for days, months and years. A zero frequency with a past last-scheduled date should throw BusinessException with the value in the message. A negative frequency should do the same. A 0.5 month or year value in the past should throw, while 0.5 days should return a future date. A zero frequency with a future last-scheduled date should still return without throwing. A normal positive frequency should keep producing the same dates as before.